Several lobby buttons that the real game wires up are never pressed by the lobby tests, so nothing checks what they do. Tapping a row in the friends' ranking should open that racer's profile over the ranking. The daily attendance dialog has an info button that should show the reward info, and that info has its own close button. The weekly ranking event has a button that should ask the server for last week's ranking. The test scenes need these buttons, and the tests should press them and check the outcomes, so that regressions in these flows get caught.

Today the ranking test opens the ranking, closes it, reopens it, and checks that two friend rows appear and that the social rank request goes out once. It never taps a row. The daily attendance test checks the slots, the item name and the daily event request, then closes the dialog. The weekly ranking event test only opens and closes the event on the lobby's button. In the test scenes the ranking row is a bare built `ZpRanking_FriendsListContents`, and neither the daily reward dialog nor the weekly event has the extra buttons the game uses. So the tests cannot press those buttons.

I will give the scenes those buttons, routed to the handlers the real components already have. The ranking row gets a button on itself that calls `PressButton_UserInfo`. The daily dialog gets "RewardInfoBtn", which calls `PressButton_RewardInfo`, and its `m_RewardInfo` gets "RewardInfoCloseBtn", which calls `PressButton_Close`. The weekly event gets "LastWeekRankingBtn", which calls `PressButton_ShowLastWeeklyRanking`. I could fake the outcomes by calling the handlers from the test. Driving named clicks instead keeps these tests in the same style as the rest and checks the wiring as well as the handler.

In the ranking test, the row the test taps is addressed as "prefabRanking_FriendsList#2". I expect that to be the player's own row. The wait condition is that `Lobby.Profile` exists and its `m_LabelName` reads "Racer", which I take to be the player's name in the fake server data. That still needs a look. I will also assert that a `CMD_PacketCSRqGetUserInfo` request went out, so the profile is known to come from the server and not from cached state.

For the reward info, I grab the dialog's `m_RewardInfo` before clicking. After the open click I wait for `activeInHierarchy`. After the close click I wait for `!activeSelf`, so the check does not depend on the parent. The existing close-button step then runs unchanged. I have to make sure the info close button does not close the whole dialog, or that later step would be meaningless. For last week's ranking I wait up to 300 frames for the `CMD_PacketCSRqPrevWeeklyRankInfo` request in the log. I do not check the rendered result, because the fake server's reply may carry nothing worth asserting. The second lobby tap must still close the event after that request.

The comments above each test need to describe the new steps, and the scene builders' comments should name the new buttons. Each test should keep its `AssertNoException` at the end, since a wrongly routed message would probably show up as an exception in the log.